The scoring code spells out System.Collections.Generic in full on every List, Dictionary and HashSet, in signatures and field setups alike. It also declares a throwaway local whose only job is to receive an out value that nobody reads. This makes the signatures of ExactScore, ExactCore, Estimate, DeferEstimate, Collect and SpecialTiles long and hard to scan, and the rest of the solver is being tidied the same way. I want these written in the short, ordinary form. Scoring, caching and fallback behaviour must stay exactly as it is today.

Right now every collection type in this part of the scorer is fully qualified. ExactScore, ExactCore, Estimate, DeferEstimate and Collect each take three lists, of Tile, TileSelection and string, and each one is written as System.Collections.Generic.List. SpecialTiles does the same for its tile list. The reset code builds _exactCache and _seenPaths with fully qualified Dictionary and HashSet. The signatures wrap across lines mainly because of this prefix. The long names add nothing: they name the standard generic collections and no other kind of List.

There is also a small waste in ExactScore. It declares a bool named valid only to pass it as the out argument to ExactCore, then never reads it. The score alone decides what happens next: it goes into the cache, and the comment there says invalid paths are cached as Int64.MinValue. A discard says this plainly. The sibling cleanup elsewhere already turns a dummy List out-local passed to ExactPlan into out _, so the project's language version probably accepts discards. ExactCore keeps its out bool valid parameter, since other callers may still read it. Only this call site drops the local.

I considered a using alias, or leaving the names qualified and only reflowing lines. Neither is as clean as relying on the ordinary namespace import. The other files in this sweep follow that approach too: List<int[]> in the trie fields, Stopwatch, ICollection. Whichever I pick, this file has to resolve bare List, Dictionary and HashSet. I still need to confirm that it imports System.Collections.Generic, and add the import if it does not. I also need to check that nothing in the AutoSolver namespace or another imported namespace defines a type with one of those names, because that would make the short name ambiguous or point it at the wrong type. The same applies to Tile and TileSelection, but those are already written unqualified, so they are not changing.

The main edge case is binding. Shortening a type name must not change which type it refers to. If the file compiles and the public signatures of ExactScore, DeferEstimate and Collect keep the same parameter types, callers in other files are unaffected. The discard changes no evaluation order, and ExactCore still runs exactly once on a cache miss while _exactMs is below ExactBudgetMs. The budget path still returns Estimate without caching, and a hit still returns the cached value, including Int64.MinValue for a rejected path.

No other code has to change along with this. The related edits in other files are the same kind of tidy-up done independently: redundant casts on long literals and on a null argument, and Compat. prefixes inside the class itself. They don't depend on this file and it doesn't depend on them.

Since this is meant to be a behaviour-neutral change, the test should pin down outcomes rather than the new syntax. The build must succeed with no new ambiguity warnings. For a fixed board, the scores from ExactScore and Estimate must match the old results, including the cached Int64.MinValue for an invalid path and the uncached fallback once _exactMs reaches ExactBudgetMs. After the reset, the search must still start with empty caches.